The two event handlers in this window still carry the designer's default names, Button_Click_1 and ComboBox_SelectionChanged_1. Their local variables are called flag and x. None of these names says what they do, and they don't fit the Serbian naming used for the controls (imePrezime, indeks, godina, datum, poeni, Combo). Give the handlers names that match the button and combo box they serve, and give the two locals names that say what they hold. Validation, messages and selection behaviour must stay exactly as they are.

The click handler runs five checks. It looks at imePrezime for empty text, tries to parse indeks and godina as int, looks at datum for empty text, and tries to parse poeni as double. Each check after the first only runs while a boolean is still true, so the user sees at most one message per click. The values are only converted and used if that boolean stays true. The combo handler reads Combo.SelectedIndex into x. If it is 0 it walks the listed students, and the branch for 1 is empty. The logic is fine. The names are the problem: "flag" hides that the boolean means "the input is valid so far", and "x" hides that it is the user's choice.

I'm renaming flag to ispravanUnos and x to izbor, in Serbian to match the control names. The handlers become Dodaj_Click, after the button's add action, and Combo_SelectionChanged, after the existing Combo control. I'm not restructuring the checks, for example into early returns. The comment promises one message per click, and a pure rename keeps that ordering and the messages exactly as they are, with no risk of changing control flow.

The method names are wired up from markup, so the XAML for this window probably still says Click="Button_Click_1" and SelectionChanged="ComboBox_SelectionChanged_1". Those attributes need a look and an update, or the build will fail with a missing handler. Nothing else in the file should refer to the old locals.

A quick manual check is enough. Leave each field empty or non-numeric in turn and confirm that the same single message appears in the same order. Confirm that valid input still goes through. Confirm that choosing index 0 in the combo still triggers the walk over the listed students.